When a connection is opened with a configuration that has no database type, it falls back to the RenraVia database but does not record that type. The configuration string jcConsole saves afterwards then carries no type, so the next start may not find the same database. The saved configuration should name RenraVia.

When JCConnection opens a config, it creates the database through createDatabaseInstance(config.Type) and then keeps the config as ConfigInfo. If Type is null, the fallback RenraVia database is the one that opens, but ConfigInfo still carries a null type. The string built from ConfigInfo.ConfigString, which jcConsole saves, therefore leaves out which database was used. I want the next start to reopen the same database, so the open itself should fill the type in with "RENRAVIA" when it is missing. I could instead make the saving side guess the default, but only the open knows which database it actually chose, so recording it there keeps the saved string honest. A config that already names a type is left untouched.

For the test, I open a fresh JCConnection with a ConnectionInfo that has a null type and a token file path, and check that open returns true. Then I parse ConnectionInfo back from connection.ConfigInfo.ConfigString and assert that its Type is "RENRAVIA". That round trip is what the saved registry value depends on.